When a new rock row is generated, both edge cells can come out as death rocks. The player then has no way to avoid death on that row. Generation should never produce a row where both the leftmost and rightmost cells are deadly, so every row stays survivable.

Right now the row generator fills rockCells[x, y] for every x from 0 to Define.ROCK_MAX_X - 1 by calling NewRock(x, lv), and then increments rockCounter. Nothing checks the finished row. The player digs from one side or the other, so if NewRock independently rolls Consts.RockCategory.DEATH for both cell 0 and cell ROCK_MAX_X - 1, the row cannot be survived. Re-rolling until one edge is safe is possible, but it could loop and it would skew the distribution in ways that are hard to predict. A cheaper fix is to check both edges after the fill and, when both are DEATH, replace the right edge with a plain cell: category PLAIN, type NORMAL, life 1.

Only the right edge changes, so the left side keeps its rolled death rock. Cells in between are left alone. I'm assuming a plain normal rock with life 1 is a valid value for NewRock to return, but that probably needs a look at NewRock. A test should force both edges to be death rocks and then assert that the right edge ends up PLAIN and NORMAL.